The form-flow component has several focus-navigation bugs. The Initialize overload that takes an OFF_Id, FOS_Id and form always returns false, even when the screen's settings load successfully, so callers cannot tell whether it worked. Adding the same control twice makes one exit from that control move focus twice. A control removed from the flow still reacts to its exit event. Asking to move focus from a control that was never registered crashes instead of being ignored. Initialize should report real success, and each registered control should move focus exactly once.

Right now Initialize(OFF_Id, FOS_Id, frm) stores the id and form, calls LoadSettings, throws away its result, and returns false. The doc comment promises true on success, so any caller relying on it is misled. I'll just return what LoadSettings returns. That assumes LoadSettings returns bool, which the other callers should confirm. I also need to check whether any caller works around the constant false today, for example by ignoring the result.

The event problems come from how ExitFormFlow is wired. When a control implementing IFormFlowComponent is added, HandleNextControlDataLink_ExitFormFlow is subscribed with no guard, so re-adding the same control stacks a second subscription. The remove path takes the control out of mControls, mControlLookup and mControlNames but never unsubscribes it, so its exit event still drives focus. I could check mControlLookup before subscribing. Detaching immediately before attaching is simpler, because unsubscribing a delegate that isn't attached is harmless and this always leaves exactly one subscription. In the remove path I'll unsubscribe only when the control is an IFormFlowComponent, mirroring the add path. Otherwise the removed control's FormFlowData may still point at this instance as its parent. I'll leave that for now, but it is worth a look.

GetFormControl returns null for an unknown control, and SetFocusToAdjacent currently only guards against a null form, so a null origin is dereferenced. Adding origin == null to that early return makes the call a no-op, and I'll update the GetFormControl comment to match. A no-op is a reasonable fallback, because the exit comes from a control the flow doesn't manage.

Tests should cover four cases. Initialize returns true when settings load and false when they don't. A control added twice advances focus once per exit. A removed control's exit no longer moves focus. SetFocusToAdjacent with an unregistered origin returns without throwing.